The ResourceStatusCode contract enum carries many alias names that each agent invented for the same states, such as OK, Unreachable, ConnectionError, Normal and SIGX_FAILED. These aliases are not contract members, and they make status handling confusing and inconsistent across agents. The enum should be reduced to its real contract members. Every agent, including this SFTP/file-folder helper, should report using only those canonical names.

In this file, a failed SFTP connection and a failure to list files both set the status to Unreachable. A healthy listing and each file that starts out fine get OK. In the enum, these are aliases: Unreachable maps to Unavailable and OK maps to Ok. The values are therefore identical, but the code reads as if there were a separate "unreachable" state. The cause is the alias block in the contract enum, where each agent's vocabulary was layered over the same few members. I am deleting that block so the enum holds only Ok, Warning, Error, Unavailable, Unknown and Critical. Keeping the aliases and marking them obsolete would leave the ambiguity in place.

Because the values do not change, swapping each alias for its target keeps behaviour identical, and the serialized output should not change either. The harder part is coverage. Every use of an alias across the solution must be rewritten or the build breaks. That includes the FTP and local helpers, the web service and Windows server workers, the BizTalk connectors and helpers, and the view model that compared against ConnectionError. Queue and Dynamics CRM code probably needs a look as well. A test should pin down that an unreachable SFTP host reports Unavailable and a listing error reports Unavailable. It should also check that the view model still renders "Unavailable".